The list window base keeps each row's object as the value of its first column ("NAME"). That ties the object to a column, which gets in the way of list windows that build their own columns, such as lists of database records. The object should belong to the row itself. Subclasses also need a simple, overridable notification when the selected rows change, so they can react without re-implementing the item-changed handling.

At present _FillRow sets the row's text and also stores oLID.Item as the value of the "NAME" column through SetValue. _ItemOf reads it back through GetValue with the same symbol. The object is therefore stored as if it were column data. For a list whose columns are defined elsewhere, for example a DBRecord list built from its own column definitions, there may probably be no "NAME" column with that meaning. Column values could then collide with the stored item. I will store the item on the row through the ListViewItem's own Value property, and have _ItemOf read it back from there. The null check on oLVI stays as it is. The doc comment on _ItemOf still says "first column", so I should reword it to match. Anything else in the project that reads the "NAME" value to get the item needs a look too.

For selection, I will override ListViewItemChanged. It calls the base first, so the existing behaviour is kept, then forwards the same arguments to a new virtual ListViewSelectionChanged that returns NIL by default. Subclasses override only that hook. A test should check that _ItemOf returns the object added via _AddRow after a refresh, and that a subclass's ListViewSelectionChanged fires when the selection changes.